Several contact-handling helpers in the ViewModels code carry noise that makes them harder to read. ContactHashtableADD, ContactHashtableDelete and JudgeContactCom each declare a local result variable that is set to 0, never changed and then returned. I'd like these methods to state their constant success result directly, with no change to behaviour or signatures. Callers rely on the int return, so it must stay 0, and the hashtable updates must work exactly as they do today.

ContactHashtableADD sets the name flag, but only when the contact's name doesn't contain Radio_Constant.StrCall_AddDefault. It then sets the Type+ID flag and records the index under the name in ContactDefaultNameHashtable. ContactHashtableDelete clears the same two flags under the same condition and removes the default-name entry. JudgeContactCom does nothing. All three declare `int ret = 0`, never assign it again, and return it. The variable suggests a failure path exists when it doesn't, and that misleads anyone reading the callers' checks. I'm returning the literal 0 instead. I'm not changing the signatures to void, because other code probably tests the return value, and changing the contract is outside this cleanup. The same kind of tidy-up is happening elsewhere in the project, such as inlining single-use locals and returning directly from if/else chains, so this fits that pattern.

No edge cases shift. The Contains guard, the order of the hashtable writes, and the Remove call on a missing name (still a no-op) all stay as they are. A test should show three things: ADD and Delete still return 0; after ADD, the name, ID and default-name tables hold the expected values, with the name flag skipped for default-style names; and Delete reverses this. JudgeContactCom should still return 0 for any contact.